Setting the standby percentage or the soft-start time sends the controller a malformed write. Each frame carries an extra zero byte before the value, so it is one byte longer than the other single-register writes such as SetWaitTime, and the device may reject or misread it. Both commands should send a correctly sized frame so the settings actually take effect.

Today SetStandbyPercent builds, for each zone address, a frame of the address, "06", register "00 0B", then a literal "00", then strTemp. SetSoftStartTime does the same with register "00 04" at address 00 and queues it twice. The comments say outright that StrToByte already supplies two value bytes, so the literal "00" is an extra byte that SetWaitTime does not have. Since CRC.DataCRC runs over the whole string, the checksum is valid for the wrong length. The frame is well formed as bytes but has the wrong shape for a single-register write, which is probably what a function 06 frame expects. The fix is to drop the literal "00" so the value bytes follow the register directly, and to delete the comments that describe the extra byte.

I am not padding strTemp or changing StrToByte, because other callers such as SetTemp probably rely on its current two-byte output. The CRC is recomputed from the shorter string, so nothing else in these methods needs changing. A test should check the exact string queued for a percent entry on selected zones, and for a soft-start entry, and confirm it has the same length as a SetWaitTime frame.